A thumbnail frame grab can hang forever. If ffmpeg stalls without writing anything or closing its output, the worker that decodes the video frame never returns, even though there is meant to be a time limit on the run. The stalled process should be killed when the limit passes, and the call should fall back to giving no image while still reporting the clip's size.

Today `VideoFrame` in `ThumbDecode` starts ffmpeg to write one mjpeg frame to stdout. It then copies `StandardOutput.BaseStream` into a `MemoryStream` synchronously, and only after that calls `WaitForExit(30000)` and `MediaTools.Kill`. The copy blocks until stdout reaches end of stream. A process that never writes and never exits therefore keeps us inside `CopyTo`, and the timeout and the kill are never reached. The fix is to start the copy with `CopyToAsync` first, let `WaitForExit` enforce the limit and kill the process when it runs out, and then wait on the copy task. Killing the process closes the pipe, so the copy finishes. The existing `HasExited && ExitCode == 0 && frame.Length > 0` check still decides whether we return bytes or null, and the probe's width and height are returned either way.

The test has to reach below the WPF-bitmap public API, which will not load here, so it calls the private static `VideoFrame` through reflection. It puts a fake `ffmpeg` script that just runs `sleep 120` at the front of PATH, and it restores PATH in a finally block. It expects `(null, 160, 90)` from a clip made by `MakeClip`, with an outer `WaitAsync` of 60 seconds so that a regression fails rather than hangs. The script needs Unix file modes, so the test is marked as not supported on Windows.